The end-to-end test for sharing a replay to guild chat covers only the first share. It never checks what happens when a player shares again while the guild's share cooldown is still running. The client should stop the second request on the device, show the cooldown popup, and never send a second SHARE_REPLAY to the server. The test should guarantee this so it cannot regress silently.

Right now the test clicks a row's 09_Share button, types a message into the input popup, confirms, and checks that the SHARE_REPLAY payload carries the base64 snapshot of the saved replay file. After that it moves straight on to the guild chat row, whose replay button downloads and plays the replay. Nothing covers a repeat share. The cooldown is a client-side promise: within the guild's cooldown a second share should stay on the device. If that ever broke, a request would go to the server and no test would notice. The client probably enforces this already, so I expect only the test file to change, but I still need to confirm that behaviour in the lobby code.

I'll add the second attempt right after the first share succeeds, reusing the same Records row, input group and done button with a different message, "Again". I'll assert that the popup title equals Localization.Get("Title_CoolTime") and then dismiss it. I'm using the localized key rather than literal text so the check doesn't depend on the language. To show nothing reached the server, I'll count lines in _serverLog containing ": SHARE_REPLAY " and use Assert.Single. I'll place that count after the later DOWNLOAD_REPLAY check, once the replay scene has loaded. By then any stray request would certainly be logged, and a single count catches both a resend and a missing first share.